Loading saved offline-clip state fails when the serialized file has no clips and the clips container is written as a self-closing element. Such files should load cleanly, with an empty clip collection, so that users with no offline clips are not blocked.

Right now ReadXml reads the last-modified timestamp, then calls ReadStartElement("offline_clips"), loops reading OfflineClip entries until it reaches an EndElement, and finally calls ReadEndElement twice. When the container is self-closing, ReadStartElement consumes it whole and there is no matching end tag. The loop then stops at the outer element's end tag, and the inner ReadEndElement consumes that tag. The last ReadEndElement then runs against whatever follows, and that is probably where it throws or leaves the reader out of place.

Before reading the start tag, I'll call MoveToContent and check IsEmptyElement, remember that result, and skip both the loop and the inner ReadEndElement when it is set. I prefer this over catching exceptions or reading a subtree because it follows the usual XmlReader idiom and keeps the non-empty path the same. A test should round-trip a store with zero clips and one with several. It should also parse hand-written XML with a self-closing offline_clips element followed by the outer end tag, and check that the reader ends up positioned correctly.